The Excel report builders use cryptic local variable names such as `col1`, `c` and `rc`. That makes the column arithmetic hard to follow and easy to get wrong when the layout is edited. Rename them so each name says what it holds, and leave the generated sheets unchanged.

In the criteria block, `col1` starts at `criterioRange.Start.Column - criterio.Value.Count + 1`. It is then stepped once per criterion to set each column's width and write `c.Descripcion` into row 12. The name `col1` suggests a fixed "first column", but it is really a moving cursor across the criterion columns. The loop variable `c` in the same foreach adds to the confusion. I'll call it `column`, which reads naturally next to `worksheet.Column(column)` and `Cells[12, column]`. This matches the sibling cleanups in other builders: `c` becomes `labelColumn` for the DOCENTE label and `rc` becomes `diasPorMes` for the month counts.

This is a pure rename. The starting expression, the 2.71 width and the increment stay exactly as they are. The only risk is missing an occurrence, and the compiler would catch that. The loop's `c` is left alone because it names a criterion, not a column. A regression check only needs to confirm that the generated workbook's row-12 headers and column widths match the current output.